The uppercase-normalising helper in this page's code-behind has an awkward name that starts with the filler word "Aixo" ("this"). It does not say what the helper does, and it reads badly next to the other helpers here. The same cleanup is replacing unclear names elsewhere in the project. The helper should get a short, plain name that states its job, and every place that uppercases team, player and staff text should use that name. Nothing the user sees should change: names, surnames, shirt numbers, observations and team codes must be saved in uppercase exactly as they are now.

Right now a private static helper, `AixoEnMajuscules`, takes a nullable string and returns a normalised uppercase string. Its doc comment says that a padded name gives "MARTA PUIG". It also says that running it twice gives the same result, so fields uppercased on the inline save are not touched again by the team save. The helper first checks `string.IsNullOrWhiteSpace`. Three paths call it: the staff inline save (Nom, Cognoms, Observacions), the player inline save (Nom, Cognoms, Dorsal), and `NormalitzarTextosEquip`. That last one uppercases NomEquip and CodiEquip and then loops over every player in `Jugadors` and every staff member in `StaffTecnic`.

The only problem is the name. The "Aixo" prefix adds nothing and makes the call sites read like a sentence fragment. It is part of a wider naming pass that also renames single-letter helpers and misnamed locals in other components. So I rename the helper to `EnMajuscules`, which says what it does and matches the Catalan naming around it.

I could fold the uppercasing into a shared extension method or into the model setters. That would change when normalisation runs and could affect data that is loaded rather than edited, and the goal is a readability fix with no change in behaviour. A pure rename keeps the method private and static in the same place, with the same signature, body and doc comment. Only the identifier and its call sites change.

The helper is private, so outside callers are not a concern. A partial class can still be referenced from its Razor markup, though, and I still need to check that the markup and any other partial file for this page do not call the old name. If they do, the build will catch it, and I will update them in the same pass. All fourteen call sites in the code-behind I know about have to switch together: the three staff fields, the three player fields, and the team-level block with its two loops. The empty and whitespace path, and the idempotence the comment promises, stay exactly as they are, because the body does not change.

A test should pin down the behaviour, not the name. Saving a staff member or player with mixed-case, padded input should still store the uppercase values, as in the "MARTA PUIG" example. Blank or null input should still follow the same early-return path as before. Saving the whole team after an inline save should leave already-uppercased fields unchanged, which is the idempotence the comment relies on. Beyond that, the project compiling cleanly is the main check that no reference to the old name is left.